Error text shown outside tab headers, such as a window's warning label, has no theme colour of its own. Such labels need a themed error colour that works in the dark theme and in the other theme, matching the red used for tab-header errors.

The dark theme fills ThemeResourceValues with status foregrounds for tab items: error, OK, warning and new item. Going by the comment beside them, the error one, _tabItemErrorForeground, is the (255, 91, 91) red. There is no key for error text that is not tied to a tab header, so a label elsewhere either borrows TabItemErrorForeground by a misleading name or hard-codes a colour that ignores the theme. I am adding a RegularErrorText key to ThemeResourceKey, documented as error text outside a tab header.

I map the new key to the same _tabItemErrorForeground field instead of adding a new colour. That keeps both uses visually consistent, and a later change can still give it its own value. The other theme class needs the same entry, or looking up the key there would probably fail. A test should check that every theme provides RegularErrorText and that its value equals TabItemErrorForeground.